The voice listener in SoldeNiaVoice can stay on forever. If someone talks after listening is on but every result comes back rejected or below the 0.8 confidence bar, the silence countdown never restarts. Listening is then never turned off. Any speech that ends, whether or not it is understood, should restart the countdown, so that listening still times out after real silence.

Right now listener_SpeechDetected stops silenceTimeout as soon as speech starts. The timer only gets restarted further down the recognized handler, after the confidence check. A result below minReqConfidence returns early without restarting the timer, and listener_SpeechRecognitionRejected is empty. So after detected speech that ends in a rejection or a low-confidence result, the timer stays stopped. The doc comment says silenceTimeout_Elapsed does not restart itself, so nothing ever turns listening off. The doc comments even describe this gap: low-confidence results "neither activate listening nor restart the silence timer", and only accepted results restart the countdown.

The fix I want is that every result that follows detected speech restarts the countdown. I'll call silenceTimeout.Start() in the rejected handler and in the low-confidence early return. Low-confidence results will still not activate listening. I considered restarting the timer in SpeechDetected itself, but that would let the timer fire while the speech is still in progress, and holding it off during speech is the point of stopping it there. I also need to update the comments on minReqConfidence, silenceTimeout_Elapsed, SpeechDetected and the recognized handler, so they say the interval runs from the last result of any kind.

A test should check that silenceTimeout is running again after a rejected event and after a low-confidence recognized event. It should also check that listening is not activated by the low-confidence path.